In the equipment sheet of the Excel export, a row can show up more than once. Rows are assigned to a plant group's source children by device ID, plant and trade together, so a row that matches several children is added once per match. Each row should appear exactly once, under the child whose page it stands on.

In ExcelExport_Betriebsmittel, GuidItem has its own backing field _GuidItem, separate from _SeitenID. The export loop in the other file matches rows to each source child through BetriebsmittelID, L_Anlage and Gewerk. That key is not unique, so duplicates appear. The loop also has to finish all matching before the assignments overwrite Gewerk on the shared objects. The natural key is the page: a row stands on exactly one page. So I match row.SeitenID against source.GuidItem.ToString(). Once the predicate no longer reads Gewerk, the ordering constraint goes away.

In this class I make GuidItem an alias of SeitenID. Both properties now read and write _SeitenID, and _GuidItem goes away, so the page is stored only once. I need to check every place that sets GuidItem and SeitenID to different values, because one would now silently overwrite the other. The format of SeitenID also needs a look, to be sure it matches the ToString() form of the source's GuidItem, including case and braces. A test should build one row that would have matched two children under the old key and check that it appears once, under the child owning its page.